When an installed game version declares a log configuration, the launcher does not pick it up. It neither downloads that file nor uses its declared name, and falls back to the default name. Each version's own logging config should be fetched and used.

Right now `LoggingConfig` looks for the file name under `v.Logging["client"]["file"]` and reads it as a string. The download list looks for the url, size and sha1 under `v.Logging["client"]`. Neither path matches how `VersionInfo.Logging` is probably filled. That member most likely already holds the client logging entry, in which "file" is an object carrying "id", "url", "size" and "sha1". With that shape, `Logging["client"]` is null. The name then always falls back to "client-1.12.xml", and the config is never queued for download. I'll still check where `Logging` is populated to confirm this.

The fix is to read `Logging["file"]` in both places: "id" gives the file name, and the same object supplies the url, size and sha1 for the `DownloadItem`. I'm keeping the null-conditional chain and the default name, so versions with no logging entry behave as they do now. I'm not reshaping `VersionInfo` to expose the whole logging object. Both readers only need the client file, and the fix stays local that way. A test should load a version with a logging file entry and check two things: that the target path ends in that entry's "id" under log_configs, and that a download item with the matching url, size and sha1 is produced. A second test should check that a version with no logging entry gets the default name and no extra download.